The Data Manager window and the HTML dashboard report each keep their own list of the nine base columns (Disciplina, TAG, NAME and the rest, each tied to an element field). The two copies must agree on labels, order and field names, because hidden columns are stored by their Spanish label. If they drift apart, a column hidden in the window could still appear in the report, or the report could show different columns. I want one list that both places use.

Right now DataManagerStore exposes a BaseColumns array. The window uses it to fill BaseColumnBox and FilterColumnBox and to build the grid, skipping any label in HiddenColumns. DataManagerReport.Create does not use that array. It builds its own inline list with the same nine label and field pairs, then filters it against the same hidden set. Nothing makes the two copies match, and an accented label such as "Descripción" or "Área" only has to differ slightly in one copy for hiding to stop working in the report.

I will keep one definition and put it on DataManagerReport. The report is where the Spanish labels are compared against the hidden set, and the existing comment there already explains that rule. That leaves DataManagerStore as a database layer that has no display labels. The other obvious option is for the report to read DataManagerStore.BaseColumns. That would also remove the duplicate, but the labels would then stay in the storage class. The window then reads DataManagerReport.BaseColumns in all three places it uses the list now. Create takes BaseColumns.ToList(), so it works on its own copy and never changes the shared array. While in the store, I will fold the private Columns helper into CustomColumns. It is probably only called from there, but I need to search for other callers before removing it.

A test should check that the report and the grid show the same base columns in the same order. It should also check that hiding a column with an accented label, such as "Área", removes it from both. Running Create twice should leave BaseColumns unchanged. Custom columns should still come after the base columns in DisplayOrder.